The line element's code uses cryptic one-letter local names. In its XML serialisation the result node is `x` and each attribute node is `a`. In its drawing routine the rectangle is `t` and the brush is `s`. These names say nothing about their role and make the method hard to read next to the other elements being tidied up. Rename the locals so each one says what it holds. Alongside this, the element constructors should call their type-string parameter by what it is rather than `name`. Behaviour must not change: the same XML attributes are written and the line is drawn identically.

Today `toXML` takes the node from `base.toXML` into `x`. It then reuses a single `a` variable for every attribute it creates: width, color, point1 and point2. It also strips the inherited "loc" and "size" attributes, because a line is described by two endpoints instead. `draw` builds a `Rectangle t` from Location and Size and asks `color.getBrush(t)` for a brush `s`. It wraps that in a `Pen` of the given width and draws from Location to Location plus Size. None of these names hint at what they hold. The `t`/`s` pair in particular reads like text and string rather than rectangle and brush.

I'll rename the returned node to `ret` and the reused attribute node to `n`. In `draw`, the rectangle becomes `r` and the brush `b`. These short names match what each value is. I'm keeping them short instead of spelling out `attributeNode` or `bounds` so the lines stay about the same length and the rename stays trivially checkable. I'm deliberately not restructuring anything. The attribute-building pattern repeats, and a helper would be tempting, but it would widen a pure readability change into a behavioural one. The `Pen` is also never disposed, and I'm not touching that here either.

In the related element classes, `NamedElement` and `SpecialElement` take a constructor argument called `name` and pass it straight to `base`. That name is misleading, because `NamedElement` also has its own name property. I'll rename the parameter to `pType` in both so it reads as the element's type. Constructor calls elsewhere are positional, so probably nothing else needs adjusting, but I'll check for named-argument callers. A test should serialise a line element and confirm the same four attributes come out with "loc" and "size" absent and the point values unchanged. It should also render one and compare the output with what it gave before.